The helper that returns a map sector label such as "A10" is named as if it returned a picture file, which misleads readers and callers. Both naming helpers also build the column letter from a bare 65. Give the helper an honest name and make the letter arithmetic readable, with no change in behaviour.

Right now GetMapPictureFile and GetMapPictureFileX share the same logic. Each increments y, turns x into a column letter with (char)(65+x), and zero-pads y below 10. The only difference is that the first adds the "Levels\\Map_" prefix. The summary comment on GetMapPictureFileX already says it produces a bare sector code like "A10". The trailing X in its name hides that, so it reads like a variant file path. I want to rename it to say what it returns. I also want to write 'A'+x instead of 65+x in both places. In C# that is the same int before the char cast, so the output does not change. Any x past 25 still produces non-letter characters, exactly as it does now.

Having GetMapPictureFile call the renamed helper would remove the duplication. I'm keeping this a pure rename plus literal cleanup for now, so it is trivially safe to review. Every call site of GetMapPictureFileX has to switch to the new name, probably all in this same form class. A test should pin x=0, y=9 to "A10" and x=0, y=0 to "A01". It should also check that the file variant is just the prefix plus the sector name.